The game tests that boot the real game headless each carry their own copy of the boot-and-teardown code and of the frame, find and click helpers. The mode tests, the game-menu tests and the play tests have already drifted apart. The mode tests reach into the game-menu tests for a helper. A mode test that fails partway leaves the booted game running, and the player-folder variable is never restored afterwards. I want one shared, reliable way for these tests to boot the game, drive its frames and clicks, and always clean up after themselves, whether the test passes or fails.

In ModeTests, RunBooted makes a temp folder prefixed "garvetix-modes-" and points XDG_DATA_HOME at it. It remembers the current SynchronizationContext and calls GameMenuTests.ForgetEarlierBootsLanguageSubscribers. Then it starts the game with Bootstrap.Start, installs the director's context and runs frames until a TitleScreen is on top, failing after the 60-second LoadTimeout. After that it hands the test a "saves" subfolder. Bootstrap.Shutdown only runs on the success path, so if the test throws, the finally restores the context and deletes the folder but never shuts the game down. XDG_DATA_HOME is also left pointing at a folder that no longer exists. The class also keeps private copies of StartFromNewGameDialog, RunFramesUntil, Find and Click.

GameMenuTests and PlayTests each repeat much the same boot sequence. They differ in small ways: different folder prefixes, and PlayTests has its own DropEarlierBootsTexts that clears the language event's subscriber list instead of removing the event entry. PlayTests also has its own RunFramesUntilTop and Frames. The real problem is that three copies of subtle teardown logic are already diverging. ModeTests borrowing a static from GameMenuTests is a symptom of that.

I'll pull all of this into one internal disposable, BootedGame, in the Tests.Game namespace. Its constructor records the previous XDG_DATA_HOME and SynchronizationContext, creates a "garvetix-" temp folder, and sets the variable. Start boots the game to the title screen. Dispose shuts the game down if it is up, forgets the language subscribers again so a played game's tooltips don't leak into the next boot, restores the context and the variable, and deletes the folder. Because callers hold it with a using, shutdown happens even when the test body throws, which fixes the leak in the current RunBooted. I prefer this to simply moving the try/finally into the existing RunBooted. That would fix only ModeTests and leave PlayTests and GameMenuTests with their own copies. The static helpers also move into BootedGame, and the test classes bring them in with a using static, so call sites such as RunSim's RunFramesUntil and the mode tests' StartFromNewGameDialog stay unchanged.

With that, RunBooted shrinks to starting a BootedGame and passing the test boot.DataHome's "saves" subdirectory. That folder lives under the data home, so deleting the data home also removes the saves. LoadTimeout, the private helpers, and the System.Threading import go away from ModeTests.

The shared class has to offer exactly the signatures ModeTests relies on: RunFramesUntil taking a predicate and a description, plus Find, Click and StartFromNewGameDialog. I still need to check each remaining mode test against those. PlayTests also needs its RunFramesUntilTop, Frames and click-by-key helper. I should confirm whether those live in BootedGame or stay local, and make sure the names don't collide with anything the using static imports. GameMenuTests loses ForgetEarlierBootsLanguageSubscribers to BootedGame, so any other caller of it needs updating.

There is no new behaviour to test. The existing mode, menu and play tests are the check, and they should still pass when run one after another in the "Gui" collection in a single process. That sequence exercises the repeated boot and the subscriber reset. It would also be worth confirming that a deliberately failing test body no longer leaves the next boot stuck or broken.